When a report type with a per-day block is shown in the report tab (such as the morning dynamics block), it does not follow the measurement picked in the measurement list. Moving the selection to another day's row with the arrow keys leaves the report showing the old day, so the report and the list disagree. The report should rebuild for the newly active measurement's day. Doing so should not mark the session as changed. Separately, the pulsation graph should draw its frame around the clicked step whenever the window has a session.

Right now the report block's Session setter subscribes only to session.Changed. Its rebuild comes through session_Changed, which calls CreateElement. Selecting a row in the enabled measurement list only changes the session's active measurement and raises ActiveMeasurementChanged, so the block is never rebuilt and keeps the previous day's content. I will subscribe session_Changed to ActiveMeasurementChanged as well. The detach path needs a matching unsubscribe, otherwise a replaced session would keep rebuilding this view. I could make the selection raise Changed, but that event probably means the data was edited, and the main form probably sets its sessionChanged flag from it. That would treat navigation as an edit, so I keep the two events separate and have the view react to both. In MainForm, when the session is assigned, I also set pulsationsGraph.DrawSelectedStageFrame to session != null, since the frame reads the session and should be drawn only when there is one.

The test opens MainForm on a patient file and switches the report combo to index 3, which is probably the morning block. It checks that the frame flag is on. It then selects the first grid row with cmbDay at index 2 and fires a Down key. After that it asserts three things. The active day is session.Days[1]. The report's first element matches a freshly built MorningDynamicReportBlock for that day. sessionChanged is still false, which pins the point that navigating does not count as an edit.